The forward and backward scheduling routines in the FLS scheduling code are hard to read because several local variables have names that do not match what they hold. The first non-deleted booking of each operation is called FlsZoI, which says nothing about its role. In backward scheduling the running time is called möglicherStart even though it is a latest possible end that moves backward. In material-position planning a local called `now` hides the field `this.now` and actually holds an earliest start. Please rename these so the names say what they mean, with no change in behaviour.

Both scheduling loops, forward over FlsAuftrag.FlsFapAgList.Values and backward over the reversed list, take the first booking with !w.Deleted from flsFapAg.FlsBelegungList. They store it in FlsZoI. Then they branch on its Arbeitsschritt: IsEigenleistung, or IsFremdleistung when the operation has not begun. On the outsourced path they may set NettoWert from GetFlDauer, place the booking with VorwärtsSetzen or RückwärtsSetzen, and then read BruttoEnde or BruttoStart from it. The name FlsZoI does not say it is simply the operation's first booking. FlsBelegungErste does, and it matches names nearby such as FlsBelegungDurchlauf and FlsBelegungUa. I'll rename every use in both loops.

The backward loop is where the naming hurts most. The running time starts as the minimum of spätestesEnde and the previous column's TpStart minus TQ. Transport time TT is subtracted from it. It goes into RessourcenAuflöser with Planungsrichtung.Rückwärts and into RückwärtsSetzen, which place a booking so that it ends at that time. On a collision it is reset to a booking's BruttoEnde; otherwise it is pulled back to min(…, BruttoStart). So it is always the latest time the next booking may end, moving backward. Calling it möglicherStart, as the forward loop does, makes the backward code read like the forward code with the logic inverted. Renaming it to möglichesEnde fixes that. The forward loop keeps möglicherStart, where the name is correct.

I'm leaving durchlaufStart as it is. It does hold the value of the running variable after a Durchlauf booking, and that value is the start of the Durchlauf phase, so the name still fits. Renaming it as well would only add noise.

In the material-position method, the local `DateTime now` is set from WunschStart or, depending on FaStatus, from IstZeitpunkt or Util.Max(IstZeitpunkt, this.now). It shadows the field it is partly built from, which is confusing. It is also an earliest start, not a current time. I'll rename it to startFrühestens, matching the parameter name the forward routine already uses. Its only other uses I know of are the two pufferAbPurch calculations, which add its Minute and Hour, and I'll update both. Before renaming I need to confirm that no other code in that method still refers to the old local. If one does, after the rename it would quietly bind to the field this.now and change behaviour. The same check applies to startFrühestens: it must not clash with another local or parameter in that method's scope.

Nothing outside these locals changes. No signatures, fields, conditions or arithmetic are touched, so callers and other files need no edits. The risk in a pure rename is a missed occurrence that still compiles. For FlsZoI and möglicherStart in the backward loop, the old names go out of scope entirely, so the compiler will catch any I miss. The `now` rename is the exception because of the field, which is why I'll review it by hand.

No new test is really needed, since behaviour should be identical. If there are existing scheduling tests that compare forward and backward results, they should still pass unchanged. A useful extra check is to plan one order with an in-house operation and an outsourced dynamic operation in both directions. Then confirm the BruttoStart and BruttoEnd values, the UnterauftragEinplanen times, and the material buffer dates all match what the current code produces.